Payroll calculations pick up one stray row from the next table whenever tax brackets, filing-status exemptions or fund brackets are loaded. The loaders are meant to read only the rows belonging to the first table id they meet. Today the first row of the following table is also added before the loop stops. This extra bracket or exemption can distort computed taxes and fund contributions. After the fix, each of these three collections should hold exactly the rows of the first id group and nothing from the next.

Three readers in this controller share one pattern. They remember firstId, loop over reader.Read(), store the current row in taxBrackets, statusExemptions or fundBrackets, and only then read the id column to check for a change. On a change they break if firstId is already nonzero, and otherwise they adopt the new id. Because the row is stored before the check, the row that carries the new id gets stored and then the loop breaks. So each collection gets one row from the following group. For statusExemptions that row goes into the dictionary under its status byte and can overwrite a correct value.

The fix is to read and compare the id first, and only add the row once the id check passes. This keeps the break behaviour, the initial firstId value from Num.S and the column indexes exactly as they are. It only reorders the work so the break happens before anything is stored. I could instead remove the last element after breaking, but that fails for the dictionary case, where the stray row may have overwritten a valid entry. Reordering is simpler and handles all three collections the same way. The cases to keep in mind are a single group, which reads to the end with nothing dropped, and the first row, which still sets firstId when it starts as 0.

Nothing else in the file needs to change for this. A test should feed two id groups to each loader and check that the counts and values match only the first group. For exemptions, it should also check that an overlapping status byte keeps the first group's value.